Our generated ToXml methods each name their local MemoryStream differently: ms, stm, mStream, mStrm, memoryStream, memorystream. A few also name the writer settings or the writer differently. The logic is the same everywhere, but the scattered names make the copies hard to compare and review. I want consistent local names across these serializers, with no change in behavior.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace and opens a MemoryStream called ms. It creates an XmlWriter whose settings omit the declaration unless includeHeader is set, and maps the empty prefix to the namespace. It then serializes, seeks back to the start, reads the stream with a StreamReader, closes the stream and returns the string. The other serializers follow the same steps under names like stm, mStream, mStrm and memoryStream, and some use xmlWriterSettings or xmlWriter. That makes them look different when they are not.

I'm renaming the stream to stream in every copy, and the settings and writer to settings and writer where they differ. The reader names stay as they are. I'm not pulling the logic into a shared helper, because that would change structure and call paths. A pure rename keeps this low-risk. Each rename has to catch every use of the name: the Create call, the Seek, the StreamReader constructor and the Close. A rename cannot change output, so existing ToXml tests, with and without the header, should still pass byte-for-byte.